The expression calculator does not handle a sign that stands alone before a parenthesis or a space, such as "-(2+3)" or "3*-(1+1)". These expressions fail or give wrong results. A leading minus should negate whatever follows it, and a lone plus should be accepted and ignored.

The tokenizer today only reads a '-' or '+' as a sign when it sits in a position where a number is expected (expectNumber), and it then folds the sign into a numeric literal. When the next character is '(' or a space, no digits follow, so the literal parse has nothing to consume. Yet the sign still takes the literal path, because that branch accepts any sign where a number is expected. My fix is to catch that exact case first: a sign where a number is expected, followed by the end of the input or by something that is neither a digit nor '.'. A lone '+' is skipped. A lone '-' pushes a unary negation operator '~' onto the operator stack. I keep the existing literal path for "-5" so that ordinary signed numbers behave as they do now.

'~' needs the highest priority (3) in Priority, above '*' and '/'. In the postfix evaluator it pops one value and pushes its negation, without going through the two-operand check. Tests should cover "-(2+3)" giving -5, "2*-(1+1)" giving -4, "+(4)" giving 4, "-5" still working, and a double "--(1)".